Editing an existing program step in the step dialogs (programmable stop, set outputs, encoder, extend, set position and others) cannot be undone properly. After an edit, Undo should bring back the step's previous values. It should also leave the step in its original position and still mark the program unsaved and not downloaded.

In EDIT_ITEM mode the form calls gProgram.CopyProgram(gUndoProgram) and then calls BuildCommand on the object returned by gProgram.GetCommandAtIndex(gSelectedListViewIndex), rewriting that step in place. As the comment in FormExtend says, the list holds references. So the undo copy probably shares the same cCommand instance, and the in-place rebuild changes the "old" step as well. Undo then restores the edited values. Deep-copying inside CopyProgram would be another fix, but it is more invasive. Instead I build a fresh cCommand first, then snapshot, then RemoveAction and InsertActionBefore at the same index. The snapshot keeps the untouched original, and a failure inside BuildCommand happens before the program changes.

Edge case: editing the last step. After the removal, the index equals the count, so I need to check that InsertActionBefore accepts that and does not throw or misplace the step. I also drop the manual gProgramSaved and gProgramDownloaded resets in both branches. That only works if the program's mutators set those flags, which needs confirming. The same edit applies to every step form. Tests should cover: edit then undo restores the old values, the step keeps its index (first, middle and last), and both flags are cleared after edit and insert.